Right now an appointment can apparently be registered through Cita/Registrar_Cita with an empty visitor name (Nom_Persona), and it then shows up in the appointment list. Such a request should be refused with "Falta el nombre del visitante" and nothing saved. Otherwise appointments with no visitor pile up.

The test exercises Cita/Registrar_Cita with a blank Nom_Persona, while Desc_TipoCita, Fec_Cita, Hora_Cita and Desc_Motivo all carry valid values. Probably the endpoint only checks the other fields today. In that case it accepts the blank name and stores a row. The fix belongs in the controller. It should check for a missing or empty visitor name before anything is written, and return a failure whose message contains "Falta el nombre del visitante". I want this check on the server, not only in the form, because the test posts straight to the endpoint. Whitespace-only names probably deserve the same treatment, but I need to check how other fields are trimmed first.

The test should pin down two things. First, the request fails with that message. Second, nothing is persisted. To prove the second, I give the attempt a unique motive from Cliente.Unico("SinVisitante") and assert it never appears in Cita/Lista_Cita. A check on the response alone would miss a row that was written before the error came back.